A second FracturedManager being destroyed currently clears the singleton, so the surviving manager stops being the instance. A fractured prefab without an explosion component also never returns to the pool after its 2.3 s delay. The right manager should stay the instance, and every spawn should come back.

Right now OnDestroy sets _instance to null whenever any FracturedManager is destroyed. When a duplicate manager appears, it probably destroys itself, and that wipes out the reference to the first manager, which is still alive. I'll only clear _instance when it points to this object. FXManager, CharacterFXManager and BuildingPool have the same OnDestroy, so they get the same guard. A test should check that after a second manager is created and the loop steps, the second is gone and Instance is still the first.

The delayed callback in Spawn calls fracturedExplosion.ResetRigidbody() and then Despawn(inst). If the prefab has no explosion component, fracturedExplosion is null. The call throws, and Despawn never runs. I'll null-check only the reset and always despawn. I'm not skipping the whole coroutine, because the building still has to go back to the pool. Unity's == null also catches a destroyed component. A test with a bare prefab should check that after about 2.5 s the instance is no longer spawned and is inactive. That last check depends on ObjectPool deactivating on despawn, which it also needs to start doing.